When copying voice memos to the PC, the "replace existing file?" prompt does not behave as promised. Answering Yes leaves the old file in place. Once "do not show again" is ticked, a No answer is ignored and later files are copied anyway. Any copy failure is silently swallowed. Users should get their answer honored every time and should be told when a copy fails.

Right now, when destPath already exists and the dialog hasn't been suppressed, a No sets doCopy to false. That check sits inside the `!dialogDoNotShowAgain` block, so once the user ticks "do not show again" the remembered dialogResponse is never consulted and doCopy stays true. On the copy path, File.Copy is called without the overwrite flag, so it throws whenever destPath exists. That means a Yes still leaves the old file, and the source isn't deleted. The catch is empty, so the user never learns of it. I'll move the No check outside the dialog block so the remembered answer applies to later files as well. I'll pass true for overwrite so Yes really replaces the file.

In the catch I'll report ex0.Message through showMsgBox and then continue to the next memo. The ordering of Copy before Delete stays, so a failed copy still keeps the source. Continuing skips the code that follows, which includes the existing free of raw_values_0 on the copy path, so I need to free it before the continue to avoid a leak. Tests should cover: Yes overwrites, No skips, each remembered answer applies to subsequent files, and a forced copy failure shows the message and leaves the source intact.